The offer article report stops formatting a row partway when some data is missing. If fractions are on and only some of width, depth and height are set, the row throws instead of showing 0 for the missing ones. A missing weight or package-weight unit configuration, or a missing unit lookup for either weight, also throws, so the weight text is never written. Separately, once the dimensions row is hidden it can stay hidden for later lines that do have dimensions. Rows with partial data should still render completely and consistently.

Today the dimensions block picks one of three formatters per dimension. With ShowAsFraction off it goes through GetValueOrDefault, so a null width, depth or height becomes 0. With fractions on it calls .Value on the nullable UC_ field, which throws when that dimension is null while another is set, since the row only reaches this branch when it is not hidden. The exception lands in the surrounding catch, which logs it and skips the rest of the row's formatting. So the weights never get written either, and nothing tells the user why beyond a log line.

The fix for fractions is to use GetValueOrDefault() in the fraction path too, so a missing dimension renders as the fraction form of 0, the same as the decimal and plain paths already do. I prefer this over adding a separate null check per dimension because the other two branches already treat null as 0, and matching them keeps the three outputs consistent. I will update the comment above the array so it no longer describes the throwing behaviour.

The dimensions row itself is only ever set to invisible, in the branch that hides it; the else branch never sets it back. If this table is reused across offer lines, which it probably is given the per-row formatting, one line without dimensions hides row 0 for every line after it. I will set Visible to true explicitly at the top of the else branch so each line decides visibility for itself instead of inheriting it.

For weights, the code dereferences U_Peso.UseDecimalNumber and U_PesoImballo.UseDecimalNumber directly, and reads weightUnit.Sigla and packageWeightUnit.Sigla without a null check. Either the unit configuration on the line or the result of GetUnitConversion can be null; GetUnitConversion is handed a null collection when RifIdOfferta is null, and a lookup can come back empty. I will use null-conditional access and compare against true, so a missing U_ configuration falls into the plain ToString path rather than the rounded one, and a missing unit yields an empty symbol through the existing ?? string.Empty. Comparing with != true rather than negating keeps the branch order unchanged, which matters because the plain branch is the first operand. The comment above the lookups needs to say that missing weight units now leave the symbol empty while other null lookups still lead to the catch.

Edge cases: UC_Peso null but UC_PesoImballo set still takes the empty-text branch and omits the separator from 921167, which stays as it is. Both weights null still produces an empty string written to cell 3. Rounding stays AwayFromZero, and numbers still use the current culture for ToString, so the decimal separator continues to depend on the thread culture. I need to confirm that ToFractions on a 0 value returns something sensible rather than an empty string or a division artefact; that still needs a look in its implementation.

Tests should pin down: with ShowAsFraction on and only width set, depth and height render as 0 fractions and no exception is logged; a line with null U_Peso formats its weight unrounded; a null weightUnit or packageWeightUnit gives the value followed by the 944013 text and no symbol; and a line with dimensions following one without them has row 0 visible again. A mixed-row report run would also confirm the weights cell is populated for rows that previously aborted.